Submitting a score does nothing: the score-posting entry point has an empty body, so nothing is ever sent to Facebook. The leaderboard also never loads the friend list after scores arrive. Players should see their scores posted and their friends' data loaded.

POSTMyInfo(int type) is the public hook for posting a score, but its body is empty. The POSTData(int type) coroutine that does the work already exists and is never run. Because POSTData returns an IEnumerator, calling it directly would only build the iterator and do nothing. It has to be handed to StartCoroutine, with the same type passed through. The comment in the name callback says score posting waits until the name is known so that myFacebook is set. I still need to check that every caller of POSTMyInfo respects that ordering, because starting the coroutine now makes the post actually happen.

In the callback for appID+"/scores", the code parses listPlayed and builds leaderboard rows with mLeaderBoard.CreateItem, but it stops there. I will call GetListFriend right after CreateItem, so the friend list is fetched only once the rows exist, which is probably what its result is merged into. A test should check two things: POSTMyInfo issues a request, and a scores response is followed by a friend-list query.